Every scripted play-through in the test suite has to begin with a "wait 1" before its first click, because the game is not ready to take input the moment a session starts. Forgetting it makes the first click miss, which gives confusing failures, and the one-second pause is a guess about load time, not a guarantee. The harness should hand over a session that is already at its first usable screen, so scripts can start with their first real action. The existing tests, in this file and the other suites, should then drop the leading wait.

Right now each test in ActivityTests opens its script with "wait 1" and only then clicks btnActivity, btnSign, btnVS and so on. The same opening shows up in BindingTests, CompetitionTests, TopTests and RankTests, including runs made through Play.Start with extra flags like "--bind-gift", "--hardware 2" or "--seed 4", and the one started with no account at all. The wait does nothing for the behaviour under test. It is there only because the first screen, and probably the login and profile load behind it, is not done when the script begins.

The real problem is that Play.As and Play.Start return control before the game has settled. Every caller works around it the same way, so the workaround belongs in the harness. I plan to have the harness settle the session itself before it runs the first scripted command, probably by stepping until startup is done rather than sleeping a fixed second. That way a script's first line is a real action. That harness code is in a file I still need to finish and check.

I could also fold the wait into a shared script prefix, or keep the waits and just document them. I don't want either. A prefix still ties tests to an arbitrary delay, and it still lets a new test forget it. Doing it once inside the harness makes every entry point behave the same, including Play.Start with custom arguments and a null account. The null-account activation flow has no logged-in home screen, so the "ready" point has to cover whatever screen comes up first there too. I need to check that case.

Some waits must stay. The "wait 1" after "click btnClose" lets a close transition finish before the next "show". The "wait 2.6" steps let a Tips message clear before the next click. The "wait 14" steps let the lucky-plate spin end. "wait 0.5" in the rank test's mini game is part of that flow. I only remove the leading wait. Timing-sensitive checks need a look: TrainingATopAddsHunliAndStartsTheCountdown matches lblLeftTime against "0(8:00:00|7:59:5)". The countdown now starts after the harness's own settling instead of a fixed one second, so that pattern should still hold, but I'll confirm it.

Besides this file, the tests in the other suites drop their opening wait as well. Scripts built with Concat around ActivityTests.BindDetails need the wait removed only from the first array, since BindDetails itself is shared and comes later in the script.

As for what the tests should pin down, the existing assertions already do it if they pass unchanged with no leading wait. The sprint tab is selected with "(10/10)" progress. The sign-in wheel shows the 陀螺 reward. The VS claim tip appears. The home profile shows 小明 and ID:10001. The QR activation prompt appears. That shows the first click reaches a fully loaded screen. If one of them fails, the harness's idea of "ready" is too early for that entry point, most likely the no-account or hardware-flag starts.